When the server reports a file or folder whose display name contains "..", the sync client builds the local path by joining that name onto the sync folder, so it can write, rename or create things outside MySyncFolder. This happens both for entries the client does not have yet and for entries it already has that were renamed on the server. Server entries should never cause anything to land outside the folder being synced, and a file the client already has should stay where it is, unchanged.

In the sync-from-server code, every local path is built by joining downloadPath, a directory separator, and the decoded server display name. For new folders this is localInfo, cut down to 247 characters. New files build localInfo the same way. When an entry the client knows by ID has a different server name and exitID is true, the local entry is renamed to downloadPath plus tmpFileName, or plus tmpName for folders. None of these paths is checked, so a name like "../x" resolves to a place above downloadPath.

I want a check that works on the resolved path rather than on the raw text. So I run the candidate through Path.GetFullPath, take its Path.GetDirectoryName, and compare that with Path.GetFullPath(downloadPath) after trimming any trailing separator. Stripping ".." from the name would quietly create entries under different names and would probably confuse the mirror mapping. Skipping with continue leaves the entry alone. For renames I add the check to the exitID condition, so the local file keeps its current name. The check also turns away names that point into a nested subfolder, which seems right for a flat per-folder pass. For folders the check runs after the 247-character cut, so it tests the path that will actually be used.

The test uses a second client to create "had" entries, which the first engine syncs down, and then "new" entries. Next it renames all four on the server to "../name". After the first engine syncs again, the root must hold only MySyncFolder and Other, and had.txt must still read "had". That covers both the rename path and the path for new entries.